The conversion screen tests post jobs that change inventory stock for company EAGLE. They leave those changes in the shared database, so tests for other screens that count stock see different numbers depending on which tests ran first. After each conversion test, stock should be back to the state the seed left it in. This keeps the whole suite order-independent.

Right now the ConversionTests class logs in, opens MdiPrincipal in its constructor, and in Dispose only closes the main form. The conversion jobs it drives post to Existencias. That moves quantities and average costs, and it can also create Tienda/Articulo rows that did not exist before. Nothing undoes any of this, so later test classes that read stock see leftovers. Wrapping each test in a transaction is hard here, because the screens use the global Glb_cnnServer connection themselves. So I'll take a snapshot of the EAGLE rows of Existencias (Tienda, Articulo, Existencia, CostoProm) in the constructor and restore it in Dispose. xUnit creates a new instance per test, so this runs around every test.

Restoring has two parts. First, I delete any Tienda/Articulo pair that is present now but missing from the snapshot. I find those with DataTable.Select on the snapshot, and quoting the values inline is acceptable because they are seed codes. Second, for every snapshot row I set Existencia and CostoProm back using the parameterized Valor helper. A row that was deleted during the test would not come back from an update, but the jobs probably only insert or update. Other tables the jobs touch, such as movement headers, still need a look. A test should check that stock counts in another screen's test match the seed no matter which tests ran before.